In the test scene, the parking box's shine and the star animation effect stop once their linear 0-to-1 shininess curve reaches its end. They should go back and forth instead of stalling at the end value, so the effects keep looking alive.

The scene builder gives the ParkingBox's AnimateShader and each star's StarAnimationEffect a curve from AnimationCurve.Linear(0, 0, 1, 1). These components probably sample the curve with a time that keeps growing. With the default post-wrap mode, sampling past the last key holds the value at 1, so the shine climbs once and then stays put. The components themselves are fine. It is the curve's wrap mode that is missing. I could wrap time inside the components, but that changes library code. Setting postWrapMode to WrapMode.PingPong on the curves we build keeps the fix in the scene and matches how the curve is meant to be used.

The effects test already checks that shininess tracks Time.time over the first second. It should also pin the descent: after one more second the value should lie between 2 − Time.time and 2.15 − Time.time, because the 0.1 s update interval can leave it a step behind. Stars use the same curve setup, so they get the same wrap mode, though their test coverage still needs a look.